The break-object type used by Accessory has members whose names are unreadable, so the per-frame break loop, the lookups, and the creation path are very hard to follow or review. Anyone working on progress logging, damage application, or the finish events has to guess what each member means. Give these members meaningful names (the progress bounds and current value, the attached objects, the finish event's data and target, the stopped state, the flags, and the reset, setup and finish-firing methods) everywhere they are used. Behaviour must not change at all.

Today the tick loop in Accessory reads three numeric members of each break object to work out progress. It subtracts one member from the current value and from the end value, and turns the ratio into a percentage that is used only in the debug log. The loop then ticks the object, applies damage with its attached object list, and dispatches an event carrying some owner data. If a boolean member is set, it produces a detached object, removes the entry unless the low flag bit is set, and fires a finish method on the detached object. The lookup helpers compare one member against a type, another against an owner by reference, and skip stopped entries when searching by name. The creation path calls a reset method and a setup method. Every one of these members has an unreadable name, and only the surrounding comments explain them.

The cause is simply naming. From how each member is used I can pin down its meaning. The subtracted base is `minFrame`, the end is `maxFrame`, and the live value is `current`. The list passed to ApplyDamage is `attachedObjects`. The owner-compared value sent with both events is `finishEventData`, and the value compared to a type is `finishEventTarget`. The break condition is `stopped` and the flag word is `tag`. For the methods, the one called right after construction is `Reset`, the one taking the four values and an amount is `Setup`, and the one called on the detached object is `FireFinishEvent`.

I am going to rename the members in place and not add readable wrapper properties or extra comments next to the old names. Wrappers would leave two names for every member and would not help the other callers. A straight rename keeps one name, compiles the same, and cannot change behaviour. I am leaving the other unclear identifiers alone for now: the name field, the tick method, the damage getter, the type/owner/event setter, and the dispatcher and logger classes. I am not confident enough of their meaning, and renaming them is a separate step.

Since this is a rename only, the edge cases are the ones that already exist, and they have to stay exactly as they are. If `maxFrame` equals `minFrame`, the percentage still divides by zero and yields infinity or NaN, and that value only reaches the log text. The tick still runs before ApplyDamage. The entry is still removed only when `(tag & 1U) == 0U`. `FireFinishEvent` and the second dispatch still run after the list is updated, so anything they trigger sees the list without the removed entry. The reference comparison against `finishEventData` stays a reference comparison.

The renames have to follow the members into every file that touches them. In the partial class, `ShouldRegisterFish` compares `finishEventTarget`, the segment interpolation uses `minFrame` and `maxFrame`, and the check after it uses `current`. The member declarations in the break-object type itself also need renaming, along with any other caller of `Reset`, `Setup` or `FireFinishEvent`. I still need to search the project for remaining uses, including any reflection, serialization or string-based access that a compiler error would not catch.

A test should pin down that the behaviour is identical. With `minFrame` 10, `current` 40 and `maxFrame` 110, the logged percentage should be 30. A stopped entry with `tag` bit 0 clear should leave the list, and one with the bit set should stay. The finish event should fire after removal. Lookup by type, by owner and by name (which skips stopped entries) should return the same objects as before.